Topic subscription monitoring in the Service Bus agent reports misleading health. A subscription whose status is anything other than Active, not only Disabled, should be flagged as a warning. When fetching a subscription's details from Azure fails with an unexpected Service Bus error, the resource should be reported as an error with an explanatory message, not silently left as Ok.

Right now the warning branch fires only when `topicSubscription.EntityStatus` equals `Disabled`. Other non-Active states pass as healthy, even though the status text is already built from the subscription's Status value and could describe them. I'll compare against `Active` instead, so every state that isn't Active becomes a Warning. The guard that skips resources already at Error or NotAvailable stays as it is. I'll still check which values the `EntityStatus` model defines, so that no benign state gets flagged by mistake.

In the catch path, the final else for other Service Bus failures only logs. The resource is still added with whatever status it had reached, which may be the initial Ok. That hides real fetch failures from the dashboard. I'll set `resource.LogText` to the same message string that goes to the log and set `StatusCode` to Error before logging. Then the status and the log describe the same failure, and the specific branches above it keep their own handling. A test should cover two things: a subscription in a non-Active, non-Disabled state yields Warning, and a generic Service Bus exception yields Error with that message in `LogText`.